The Longshot environment bindings (pre-prod, prod and test) are expected to break the build of the bindings library, probably with errors that pointer code is used outside an unsafe context. Together with the theme classes, they need to compile so that apps can pick a Longshot environment and use its configuration and client callbacks. The generated JNI glue and registered Java class names should stay as they are.

LongshotPreProdEnvironment, LongshotProdEnvironment and LongshotTestEnvironment are sealed wrappers over existing Java classes, registered with DoNotGenerateAcw, that hide class_ref and implement ILongshotConfiguration and ILongshotClientCallbacks. Their member bodies probably pass JNI arguments the way generated bindings usually do, through stack-allocated JniArgumentValue pointers. The classes are not declared unsafe, so the compiler rejects that pointer use. DkColors and DimensionsKt appear to need the same fix, so this looks like a general pattern in the bindings rather than something specific to Longshot.

I could mark each affected method unsafe or wrap the pointer code in unsafe blocks. That would touch every member and drift from how the rest of these bindings are written. Putting unsafe on the class declaration is a single-keyword change per type, covers members added later, and matches the theme classes. It changes only the compile-time context. Sealing, the Register attributes and the class_ref declarations that hide the base member stay exactly as they are. AllowUnsafeBlocks still needs to be checked in the project file, because without it the modifier is itself an error. A test should pin down that the library builds cleanly and that each environment can still be resolved and its configuration read through the interfaces.